When printing a landscape page through the image-based printing path on Mono, the output is wrong. Mono reports the page bounds of the portrait orientation even when landscape is selected, so the page is rendered and placed with swapped dimensions and content is cut off or misplaced. Landscape printing should produce a correctly oriented full page on Mono as it does elsewhere.

ImpressionParImage renders each page into an off-screen bitmap. In OnStartPage it creates a bitmap three times e.PageBounds.Width by three times e.PageBounds.Height and sets its resolution to 300 dpi. In OnEndPage it draws that bitmap onto the printer's Graphics into a rectangle of e.PageBounds.Width by e.PageBounds.Height. Under Mono, a landscape page still reports portrait bounds. As a result the bitmap is tall where it should be wide, drawing meant for landscape gets clipped, and the final DrawImage uses the wrong rectangle.

I will work out the real page size once, in OnStartPage. I keep it in a new field, Taille. If e.PageSettings.Landscape is true but the width is smaller than the height, I swap the two. The bitmap gets sized from Taille, and OnEndPage reuses the same Taille for its target rectangle. That keeps the two steps consistent, and the swap logic is not repeated. Because of the width-less-than-height guard, runtimes that already report landscape bounds correctly are left alone. A square page is also not swapped. Portrait printing behaves as before. I should still check whether other printing paths read e.PageBounds directly, because they probably have the same Mono issue. A test should print a landscape document through this class and check two things: the bitmap is wider than it is tall, and the image is drawn into a rectangle of matching size, whether the bounds come in portrait or landscape form.